Nothing in the study tests checks that battle questions respect the player's study preferences. A player who enables only certain question categories, or sets a word level, should get genre tiles only from those categories and word questions only from the matching level range. If nothing is enabled, a sensible default set of genres should appear, with the TOEIC word category left out. Without coverage, a regression here would quietly serve the wrong material. I want tests that pin down genre selection and the word-level range.

The existing tests drive a GameRun through HostSession and read the text that `show` prints, so I can cover this the same way. The preference store is a SQLite file, EnglishRPGPref.bytes, with an IntPref table, and I can write the flags into it directly. I set CategoryEnable1 through CategoryEnable5 to 0 or 1 from a digit string, and also WordLevelSetting and CATEGORY_SETTING_JPEN. I set the latter to 0, probably so that the Question field shows the Japanese side. That lets me look it up by answerJp.

Then I reach the battle and capture the four GenreType tiles. I click the first genre's back panel, Genre1/PartGenre/PartGenruBack, wait, and show the screen again. Each tile has to match an alternation of the genre names expected for that setting. Category 1 gives the four parts of speech, category 4 gives センター, and category 5 gives the TOEIC word genre. That genre prints with a literal backslash-n, so the pattern needs escaping. The empty case covers the fallback when no category is enabled, and it should exclude TOEIC.

For the word level I only assert when the level is nonzero. I take the displayed question, look up its levelId in WordTest in EnglishRPGStatic.bytes, and require it to fall within wordLevel−2 to wordLevel+1. That is the four levels ending at WordLevelSetting+1. A Theory with InlineData keeps the cases compact. The lookup uses limit 1 because an answer may repeat across levels. That could mask an edge case, but it is good enough to pin the window.